Many local variables in this routing control's code-behind have one-letter or cryptic names, such as I, X, M, S, L, T, D, R, C, F, sS, cep, OFD, WC and x1. One local is even named Subset, which is also the name of the QvrwProblem.Subset type. This makes the grid, solve, layer-refresh, MRU-menu and theme-saving code hard to read and review.

Please rename these locals so each name says what the variable holds. The control must behave exactly as it does now. The goal is readability for the next person who maintains this file.

The file works, but its locals are hard to read. In the results grid's custom column handler, I holds an index decoded from e.Column.Tag. A non-negative value indexes vr.Cluster. A negative value is turned into a vehicle-key position by -I - 1 and then looked up in X, the array from problem.GetVehicleKeys. In the solve routine, M is the BindingList of results and Subset holds the selected points. That Subset is declared with the type QvrwProblem.Subset, so the reader sees Subset both as a type and as a variable. Elsewhere, L is used for whichever layer FindRouteLayer, FindClusterLayer or FindPointLayer returns, and T for the freshly built table.

No behaviour is wrong. The need is readability, so the whole change is renaming locals. I leave control flow, conditions, string resource keys and method calls untouched. The bounds checks stay exactly as written: index >= 0 together with index < vr.Cluster.Length, and index >= 0 together with index < vehicleKeys.Length. The same goes for the early returns when the pool has no vehicles or the solve returns nothing, and for the trailing " --> " separator in FormatExceptionChain.

I choose names from each variable's role, not its type. Where one method handles several layers, as in the theme-saving code, I name them pointLayer, routeLayer and clusterLayer. In each of those blocks, S becomes themes. The selected points become pointSet, which matches the existing poolSet and removes the clash with the Subset type name. In the MRU menu, the per-iteration copy sS becomes fileName and the loop variable becomes recentFile. This keeps the comment about capturing a fresh copy for the lambda accurate, and each ItemClick still calls LoadProblemFrom with its own file. Caught exceptions named x1 become ex, matching the parameter name FormatExceptionChain already uses. Short names that are already clear, such as dt, r, vr and tag, stay as they are.

I also consider a larger rewrite. The two refresh methods for the route and cluster layers are nearly identical and could share a helper. The three theme-saving blocks could also be folded together. I decide against both. They would change structure in a change meant to be mechanical, and would make review harder. Renaming alone keeps each method readable in place.

The edge cases are name collisions. Before committing to index, results, layer, table, item, cluster, geometry, range and parentForm, I need to check that none of them shadows a field or property of the control that these methods also use. A collision could silently change which member is referenced. problem.Results is reached through problem, so the local results does not conflict with it. In PopulateClusterValue, the pattern variable changes from C to cluster. I should make sure no member named cluster is read in that method. Since only locals and pattern variables change, no other file should need edits. It is still worth searching the project for reflection or string-based references to these names, although locals are rarely reached that way.

For verification, the project must compile without new warnings, and the existing behaviour should hold. Vehicle-key columns with negative tags still show the right key. Cluster columns with tags beyond a cluster's value array stay empty. Solving with an empty pool still reports TU23. An empty solve reports TU22 after the grid updates. Each MRU menu entry opens its own file. Theme settings mark the problem dirty only when the stored string actually changes.